The winner-users page builds its layout in code, yet it still calls the XAML loader and uses a shared coupon-list template helper from the controller namespaces. That helper needs the page, the grid and the list handed back to it. The page should be self-contained: it should compile and show winner rows without the XAML loading step or that outside helper.

Today WinnerUsersPage has a constructor that only calls InitializeComponent and carries a compiled-XAML attribute. The real layout is built by a separate method that fills in the fields, which stay null until that method runs. For the coupon list, that method creates a KuponListTemplate with root set to the page, wraps its LoadDataTemplate in a DataTemplate, and then passes an array of the template, the list, the grid and the page back into the loader through parentValues. That coupling is the only reason the page needs the jalraren.Controller namespaces. The same cleanup is happening on other pages, such as UserCouponsPage, which also drops its InitializeComponent constructor and the compiled-XAML attribute.

I will remove the attribute, the InitializeComponent constructor and the two controller usings. I will give the list a plain DataTemplate built from a page method, CreateWinnerCell, so rows no longer depend on state handed back through parentValues. I still need to check three things: that no other constructor or code path relies on InitializeComponent, that nothing else in the file uses the dropped namespaces, and that the new cell binds the same winner fields as before. A test should construct the page, build it, and confirm that kuponlist renders rows from winner data.